The MQTT connection code in Express_Core is cluttered. It builds a throwaway certificate object that is immediately replaced, it casts certificates to a type they already satisfy, and it calls ToString on the endpoint in one place but not the other. It also spells out namespaces that are already imported. This adds analyzer noise and makes the two connect paths harder to compare. I want the code tidied with no change in connection or publish behaviour.

Both connect paths read a certificate and build an MqttClient, then publish UTF-8 bytes with QoS at-least-once. The first path creates a new X509Certificate2 with the parameterless constructor and then overwrites it depending on whether pfxPassword is empty. That constructor does nothing useful here and is discouraged on newer runtimes. I'll declare newCert without an initializer and let the compiler check definite assignment. That only compiles if every branch of the password check assigns it, so I need to confirm the else branch does. The explicit (X509Certificate) casts on newCert and pfx are upcasts from X509Certificate2, so dropping them picks the same constructor overload. The second path already passes endPoint straight to MqttClient, which suggests endPoint is a string in both places. If so, ToString() in the first path is redundant, but I should check its declared type before dropping it. The (MqttSslProtocols)sslProtocol cast stays because it is a real numeric conversion callers rely on.

The fully qualified System.Text.Encoding only shortens to Encoding if System.Text is imported in this file, so that needs a check. This tidy-up is part of a wider pass across the project: shorter names, dropped qualifiers, clearer variable names. Nothing should change at runtime. A test should pin down that connecting with and without a pfx password still gets through Connect, and that publish still sends the UTF-8 bytes of the message.